When this domain entity is sent through a DataContractSerializer (for example, over a WCF service), only the BM_YEAR value arrives. Every other column comes through empty or null on the receiving side: the ID, name, number, dates, state, cost fields, submitter details and so on. Callers that load a record remotely get an almost blank object, which breaks any screen or process that relies on those fields. All of the entity's mapped columns should be serialized and round-trip intact. The class-level documentation should also describe the real behaviour instead of pointing out that only one member goes across.

The class is marked [DataContract], and so far only BM_YEAR carries [DataMember]. Under DataContractSerializer rules, once a type opts in with [DataContract], only members explicitly marked [DataMember] are written. That is why a serialized instance holds just the year. The doc comment above BM_YEAR says this outright. Each property already has a Telerik.OpenAccess.Column attribute that maps it to a database column, but that attribute means nothing to the serializer.

The cause is simply missing opt-in attributes. One alternative would be to drop [DataContract] from the class so that the serializer falls back to serializing all public read/write members. That would also send anything else public on the type, possibly including non-column members elsewhere in the class. It would also change the contract's name and namespace behaviour if the attribute sets those, so I'm not taking that route. Another option is a separate DTO, but that is far more work than the problem needs. Adding [DataMember] to each column property keeps the contract explicit and matches how BM_YEAR is already done.

So I am adding [DataMember] to every mapped column. That covers BM_COMPANY_ID, BM_DLDW, BM_ETIME, BM_ID (the primary key, which clients certainly need), BM_NAME, BM_NO, BM_NUM, BM_RGCB, BM_RGCBBZ, BM_RGCBSUBMITUSER, BM_RGCBTIME, BM_SFBM, BM_STATE, BM_STIME, BM_SUBMITDEP, BM_SUBMITUSER, BM_XMNR, BM_XQHT, BM_XXLY, BM_XZ, BM_ZBBH and BM_ZBDW. I am adding no Name or Order arguments, so element names default to the property names. This should be compatible with BM_YEAR's existing bare attribute. I am also rewriting the BM_YEAR comment to say that every column is a data member and that the serializer writes only members marked this way.

On edge cases: the nullable types (DateTime?, int?, decimal?) serialize fine as nil elements. BM_XQHT has no length limit and may hold large text, which could push messages past the binding's configured size limits. That is worth a look in the service configuration. Default ordering is alphabetical, and since these names already sort that way, the wire order stays predictable. Clients that generated proxies against the old contract will see new members. Extra elements are generally tolerated, but those proxies probably need regenerating to actually read the values.

Nothing else should need to change in this file. If there are navigation or collection properties further down the class that lack [DataMember], they stay excluded, and that is probably desirable to avoid cycles. I still need to check whether any client or service code relied on only the year being sent, though that seems unlikely to be intended.

A test should build an instance with distinct values in every column, including the nullable dates and numbers and a long BM_XQHT. It should round-trip the instance through DataContractSerializer and assert that each property matches. A second case should use all nulls except BM_ID and check that the nulls survive. It should also check the serialized XML for the expected element names, so that any future rename is caught.